Under Mono, the circuit list grid won't let me edit any value or total cell, even for circuits that are mapped. On Windows those mapped cells are editable. I need mapped cells to be editable on Mono as they are on .NET, and unmapped cells to stay locked on both.

I think the value and total columns are marked read-only at the column level today, and SetValue relies on clearing ReadOnly on individual cells to open up the mapped ones. .NET honours that per-cell override. Mono does not: once a column is read-only, no cell in it can be edited. I could drop column read-only and cancel edits in a CellBeginEdit handler, but that moves the mapping logic into a second place. Instead I'll flip the model so the columns are editable and every cell is locked. Then SetValue's existing per-cell unlock behaves the same on both runtimes.

The columns involved are mirrored around iCenterColumn. For each offset i from iColumnValue to iColumnTotal inclusive, that means both iCenterColumn - i and iCenterColumn + i. I'll do this once, after the grid is built and just before bSuppressEvent is cleared. Two things still need a look. First, SetValue has to run after this locking, or my loop would re-lock cells it already opened. Second, rows added later would skip the lock, so I need to confirm that rows only come from building, or else lock new rows when they are added. A test should check on Mono that a mapped value cell accepts edits, an unmapped one refuses them, and .NET still behaves the same.